Menu switching in the UI menu manager leaves earlier menus visible: pushing a new menu keeps the old one active, and popping keeps the popped one showing. Also, popping past the first menu shown clears the default menu. Only the current menu should be visible, and the first menu should stay put.

Right now, when ShowMenu pushes, it adds defaultMenu to menuStack whenever the new menu differs, even if defaultMenu is still null. So the first ShowMenu leaves a null at the bottom of the stack, and a later extra PopMenu can make defaultMenu null. Nothing in ShowMenu or PopMenu turns off the menu being left, which is why the main menu and options both stay active.

I'll skip the push when defaultMenu is null. I'll add one small routine that deactivates the outgoing defaultMenu and calls SetActiveRecursively(false) on it, and call it from both ShowMenu and PopMenu. This keeps the two paths consistent, instead of each hiding menus its own way. The routine must skip the menu being shown and must skip menuBackground, which is meant to stay visible. I'll also guard the hideAllOnStart Initialise call with the initialised flag, probably so a manager that was already set up by hand isn't rebuilt. I still need to check what PopMenu does with an empty stack.

The test should pin down three things: main is inactive after options is pushed, options is inactive after the pop, and a second pop leaves main as defaultMenu.